Holding R to level a slightly rolled car sometimes flips it over its roof. A roll just below zero reads as a z angle near 360, and the car swings through 180 to reach zero. It should level the short way. Also, when easing off throttle, sf should decay smoothly on its own.

The R handler today lerps the whole eulerAngles vector toward one with z set to 0. Euler angles come back as 0 to 360, so a car rolled to -5 reads as 355. A plain lerp then drives z down through 180, which tips the car over its roof. Only z needs to move, so I'll rebuild the vector with x and y as they are and ease z with Mathf.LerpAngle. That takes the shortest arc: 355 goes up toward 360 and wraps to 0. I'll keep the same rate of Time.deltaTime * 3.

In the throttle-release branch, sf is lerped from f instead of from itself. So sf jumps to follow f rather than decaying from its own value. I'll change it to lerp sf toward 0.

For the roll fix, a test should set z to -5, hold R briefly, and check that Mathf.DeltaAngle(0, z) stays between -5 and 0.